Two problems show up in the network calculation code. First, collecting external neighbours can hang or overflow the stack. That happens when the elements already in the network, or the non-curve elements when only curves are wanted, form a loop, because the walk keeps going around the loop. Second, choosing the start connector for a run of elements gives wrong results, or indexes out of range, when the start element is not the first in the list. Both should work for any topology and any start position, so that calculations on looped systems finish with correct results.

Right now getExternalNeighbours recurses through any neighbour whose ObjectId is already in m_revElemDict, or that is not a curve when onlyCurves is set. The only protection is passing current.Id64 to neighbourElements, which stops the walk from stepping straight back to the element it came from. A cycle longer than two elements is never detected, so the recursion goes around it without end. The fix I want is to keep a set of visited ObjectIds for one traversal. The existing signature stays the same and calls a private overload that takes the set. An id that is already in the set returns an empty list. I only add ids on the recursive branch, since that is the only branch that recurses. Sharing one set across all branches also means a node reached by two paths is expanded only once, which probably removes duplicate results too. That behaviour change is worth checking with the callers.

In the connector selection, the code checks list.Count > 1 and then reads list[index + 1]. That read overflows when index is the last position. It also uses index as the connector index, which only makes sense when index is 0. The start element has two connectors, so the choice should always be between connectorAt(0) and connectorAt(1): take the one whose neighbourElement does not match the next element. The guard becomes list.Count > index + 1. When there is no next element, connectorAt(0) is the fallback.

Tests should cover a closed loop of in-network elements, making sure getExternalNeighbours terminates and returns the external elements. They should also cover a start element in the middle of the list and at the end of the list, checking which connector is picked. I still need to look at how index is derived earlier in the method.